The two contact-hashing helpers in CoreSync, one using MD5 and one using SHA1, are hard to read. Their locals are named array, array2, array3 and array4, which says nothing about what each one holds. Each method also contains a call to BitConverter.ToString whose result is thrown away, so a reader has to stop and work out whether it matters. Please clean both methods up so their intent is clear at a glance. The hex strings they return must stay exactly the same, because stored hashes are compared against them.

Both methods follow the same steps. Each turns the contact into a string with ToBlindString and allocates a byte buffer of sContact.Length << 1. It encodes the string as UTF-16 into that buffer and hashes it, with MD5CryptoServiceProvider in one method and SHA1CryptoServiceProvider in the other. It then appends each hash byte with "{0:X2}" in a do/while loop guarded by 0 < length. Finally it returns the builder's text with spaces removed. The buffer is named array or array3 and the digest array2 or array4, which tells the reader nothing. A stray BitConverter.ToString(hash) call produces a string that nothing uses, so it looks like leftover work. That pure call has no side effect, so removing it cannot change any output.

I'll rename the locals to aBytes and aHash in both methods, which matches the type-prefix style already used for sContact and oContact, and delete the discarded call. It is tempting to replace the loop with BitConverter.ToString(aHash).Replace("-", ""), since the dead call hints at that. I'd rather not touch behaviour in a readability pass, though. It would also make the existing Replace(" ", "") look odd, because that call was guarding against spaces, not dashes. The upper-case X2 formatting and the loop stay exactly as they are. I also leave the encoder call and the length << 1 buffer sizing unchanged, since the comment above them already explains why the size fits.

Edge cases carry over unchanged. An empty contact string gives a zero-length buffer, and the hash is still computed, so the loop runs for the full digest length. A test should pin down that known contacts produce the same upper-case hex strings as before for both MD5 and SHA1, including the empty-string case and a contact containing a surrogate pair. No callers need to change, because only local names move.